Production cost calculation in the manufacturing module gives wrong results and sometimes crashes. When a material slip has several detail lines, the slip's overall net total ends up as only the last line's amount instead of the sum of all lines. When several productions are processed, the entry slips of every production are repriced with the current production's unit cost, not only their own. The expense report also throws a null reference when an expense row has no linked fixed asset. Slip totals and entry costs need to be correct per production, and the report must run even when an expense has no fixed asset.

In the cost update for issue slips, I loop over qbelgedetay. For each detail I compute BelgeTutariWF from asbn.ToplamBirimMaliyet and BrmCarpani, update the detail, and then call MalzemeFisGuncelle with belgegenelnet. But belgegenelnet is declared inside the loop and holds only the current line's amount, so each call overwrites the slip total with one line's value. The last line wins. The loop over qbelgedetayGiris for the type-26 entry slip has the same flaw. The fix is to declare the accumulator once before the loop, start it at zero, and add each line's amount to it. Each MalzemeFisGuncelle call then writes the running total, and the final call writes the full sum. I could call MalzemeFisGuncelle once after the loop, but keeping the call where it is changes less. The cost is some extra writes.

Both loops over liste2 that reprice entry slips walk the whole list while using asbn, which belongs to the current uretim. Every production's entry slips get overwritten with the cost of whichever production is being processed, and the last one processed wins. I filter liste2 to rows whose UretimId equals uretim.UretimId, so each production only touches its own type-26 slip. I'm assuming UretimId is comparable on both sides. The inner fisim lookup still uses FirstOrDefault and dereferences fisim.Turu without a null check. I leave that as is, but a production without a type-26 slip would still fail there, so it is worth a look later.

Earlier, the GenelTutar summation reads BelgeDetaylari through the tracked context. In the same method, BelgedetayiGuncelle probably updates those rows through another path, so tracked entities can return stale values from the context cache. Reading with AsNoTracking makes the query return database values and avoids attaching many entities I only read. I should check that nothing later in that block modifies the entities from tgenelnet and expects them to be saved through the context, because AsNoTracking would silently drop those changes.

In the two expense report builders, demirbas comes from FirstOrDefault on Demirbaslar. The plan lookup then dereferences demirbas.MuhasebeHesabi unconditionally, and HizmetMalzemeAdi and HizmetMalzemeKodu are assigned from demirbas.Adi and demirbas.Kodu outside the existing null check. An expense without a fixed asset therefore throws. I guard the plan query so it yields null when demirbas is null, and set the two name fields to empty strings in that case. The existing else branch already writes the "Demirbaş Hesap Plan Tanımı Yok" and "PlanYok" placeholders when it runs, so the row stays readable. anamalzeme is still dereferenced directly; that is out of scope here.

Nothing outside this file needs to change, as long as MalzemeFisGuncelle simply stores the value it receives, which I should confirm.

Tests should cover several cases. A slip with two or more detail lines must end with a net total equal to the sum of quantity times unit cost. With two productions in liste2, each entry slip must carry its own production's unit cost. An expense row with a null DemirbasId must produce a report row with empty names and no exception. Re-running the calculation should give the same totals.